The test fixture's engine settings leave UPnP on, so tests may try to reach a router. A test that changes settings restores them from its own copy, which turns UPnP off but never sets the TCP port. Both should produce the same settings, with UPnP always disabled.

Today the fixture constructor opens an iXareConfig and sets the peer name "tester", the share and download folders and the free Port for both UDPPort and TCPPort. It never touches EnableUPNP, so the engine probably keeps whatever UPnP default it has and may try to map ports during tests. Separately, a test restores settings in its finally block with a hand-written copy of this block. That copy sets EnableUPNP to false but skips TCPPort. The two have drifted, so the state after that test depends on which block ran last.

I will move the settings into one internal method on the fixture that writes every field, including EnableUPNP = false. The constructor will call it before creating the Xare engine and the two TestPeers, keeping the old order. The restoring test will call fx.WriteConfig() instead of keeping its copy. A test should check that after the restore the config has the fixture's TCP and UDP port and UPnP off. It should also check that a fresh fixture starts with UPnP disabled.